When the board ends up with no two like cubes next to each other, the player has no valid move and the game stalls. No test covers this. The board should reshuffle on its own, it should not cost a move, and it should settle afterwards into a playable state.

The board tests already check matching, moves and boss life, but none of them covers a dead board. The engine has NotifyPendingCheckIfCanSwitch, which probably runs after every move and decides whether any group is still playable. I want a test that pins down the reshuffle path this check should trigger. Building a dead board through real play would be brittle. Instead I start stage 1 and colour every cube with (COX + 2·COY) mod 3 + 1. Horizontal neighbours then differ by 1 and vertical ones by 2, modulo 3, so no adjacent pair matches. I assert that every cube's group is a single cube before going on.

Next I record each cube's coordinates, fire the notification the way a move would, and advance 300 frames. The assertions are that some cube now sits in a new position, that at least one group has two or more cubes, that StageMoves is still 20 so the shuffle is free, and that AssertSettled passes. I check positions, not colours, because a reshuffle should move cubes and leave their colours alone.